Tapping a hand in the hand-visualizer popup does nothing today. Tapping a hand should open the player hand-history popup, showing that hand's streets, actions and cards. That popup should also build and open cleanly outside the game table, so the table's popups can be tested on their own.

PlayerHandHistory builds its whole layout in code. The constructor path fills contentGrid, puts it in popupGrid, adds that to mainLayout and sets Content. The class still carries [XamlCompilation(XamlCompilationOptions.Compile)]. The visualizer is dropping that attribute as it gets reworked, so I remove it here too. This popup should be created the same way whether the table pushes it or the visualizer does. Whether the partial class has any XAML that depends on the attribute still needs a look before I rely on that.

I also write the final add into mainLayout as an explicit ICollection<View>.Add. That makes it clearly the plain collection add of one child, not a layout-specific Add overload whose resolution is unclear. The control should behave as before: popupGrid is the single child and Content is mainLayout.

A test should push the popup with objHandHistoryList, HandGameId, Blinds and IsPageOpen set, as the table does. It should then check that the first hand's number label fills in, that the streets list loads, and that the popup closes.